The converter has several faults. Converting a SWF whose own frame rate has a fractional part, such as 12.5 fps, stops with "Parameter error." when no output rate is chosen. A chosen rate like 10.0 is treated as "no rate chosen" and replaced by the source rate. The bottom-right border corner is placed by the wrong image's width. Each playback status poll leaks unmanaged memory, and every repaint leaks two texture brushes. The wanted result is that fractional and decimal rates convert correctly and that the window draws and polls without leaking.

The frame-rate block decides whether the user chose a rate. It treats ParamLists.VideoFrameRate as unset when the trimmed text equals "0" or contains "0.0". The substring test is too broad. "10.0", "20.05" and similar real rates all contain "0.0", so they are silently replaced by the SWF's own rate. What the test means is "this is zero, possibly written with decimals". I will parse the text with Convert.ToDouble under the invariant culture and compare the result to 0. I use the invariant culture on purpose: a comma-decimal locale would misread "0.0" or "29.97". If the text is not numeric, the parse throws. That exception probably lands in the existing catch that shows "Parameter error.", which is the same outcome a bad rate already has today.

When the rate is unset, the source rate is rebuilt as text from FrameRate and FrameRateRemainder, for example "29.97" or "29". A few known rates map to fixed fractions such as 60000/1001. Everything else goes through Convert.ToInt32, which throws on any decimal point. So a source with a remainder outside the special cases, like "12.50", never reaches SwfConvert. I will add a branch before the whole-number fallback for any rate containing a dot. It stores the rate in hundredths: frame_den gets the parsed value times 100, and frame_num gets 100. I will keep the existing field roles, where frame_den carries the numerator-like value just as in the 60000/1001 case. I could have tried to reduce the fraction or to derive 1001-style denominators. Hundredths, though, match how the remainder is expressed in the rebuilt text, and they need no guessing.

One edge case is floating error. Something like 29.97 * 100 may come out fractionally below 2997. Convert.ToInt32 on a double rounds rather than truncates, so the result is still 2997. The special-cased rates stay ahead of the new branch, so they keep their exact fractions. Whole numbers still take the Convert.ToInt32 path with frame_num of 1.

In the status poll, the code allocates a block with AllocHGlobal, passes the pointer by ref to flashplayer_get_status and reads from whatever the pointer holds afterwards. It never frees anything. The native call may overwrite the pointer, so I must remember the original block in a separate local and free that one after reading. I must not free the returned pointer, which may belong to the player. The same pattern exists in the main window's progress poll and should be fixed the same way there.

In the border painting, myTBrush and myBTbrush are created on every paint but never disposed. The graphics objects next to them are already disposed, so I will dispose the brushes at the same point. The bottom-right corner's x position subtracts imgBottomLeft.Width where it should subtract imgBottonRight.Width. When the two images differ in width, this draws the corner away from the edge, so I will use the right image's width.

A test should build a SWF with a nonzero rate fraction byte and convert it with no output rate chosen. It should check that the conversion proceeds rather than showing "Parameter error." A chosen rate like "10.0" should be kept, not replaced by the source rate. "0" and "0.00" should still fall back to the source rate. The memory and brush fixes are hard to observe directly, but repeated polling and repainting should at least not fail.